The scene setup leaves several of the player's own settings and the HUD's survival parts unset. Drinking fuel or oil from a car does no harm. Drinking, swapping inventory items, pushing from a seat and climbing ladders have no rates. The target key has no layer to aim at. Explosions neither deafen nor kill the player. The survival bars and inventory slots on the HUD are not wired to anything, so the player cannot see his needs or what he carries. These need sensible values so that survival plays as intended and can be tested.

Today the survival part of the scene setup fills in the survival needs' inspector numbers: damage rates, the blood's maximum and the piss stream. It also sets the fart and burp ranges, the sounds and the wound healing time. Everything else on the player and the menu keeps its default, which is probably zero or null. So `sv.carFluidsDamage` does nothing, and `fps.drinkModifier`, `fps.FladderSpeed` and `fps.seatPushForce` make those actions stall. `fps.targetLayer` gives the target raycast nothing to hit. The menuhandler's `SHp`, `SFood`, `SWater`, `SShit` and `SPiss` sliders and its inventory images are missing, which probably leaves the HUD code with nothing to draw, or failing outright.

The player's numbers belong beside the survival numbers already set on `sv` and `fps`. I'll give car fluids 50 hp per litre, drinking and ladders their rates, and the target layer `NotPlayer`, so the marker lands on the world and not on the player himself. Explosions find the player through the colliders they hit, so each collider in `fps.C` gets an `fpscontrollerholder` pointing back at `fps`. That is the route explosion code probably uses to get from a collider to the controller. Attaching one holder to the root would not work for hits on limb colliders. The explosion threshold is 30. With a hearing regen of 0.05 the player is deaf for about 20 s. Ear ringing gets its own gain and regen.

The HUD goes in the method that already sets up the sounds and `main.woundHealTime`. I look up the menuhandler under root, including inactive children, because the menu may start hidden. I take the maxima from the player prefab's survivalscript so the bars always match the needs. The bladder's bar uses `sv.player.bladder.F.maxC`, 2 l by the comment, and not a survival field. A small helper creates each slider and sets its `maxValue`, which avoids five copies of the same lines. The inventory gets four slots under `GInventory`, each with a background and a foreground image. They show for 2 s after a change, the selected slot white and the rest half-grey and half-transparent. The slot count has to agree with what menuhandler and the inventory code expect, and that still needs a look.

One thing to watch: `sv` is a new local in that second method, so it must not clash with another name in scope there. The file's header comment also has to say that it now covers the player's own numbers and the HUD.

Alongside this, the main setup gains autosave numbers, and sleep is now set by in-game time instead of a speed multiplier. Tests should check the following. The target marker lands on the ground, within a few metres of the camera, when the player looks down. Sleep advances the day's clock by about ten minutes. An explosion above 30 kills the player and a weaker one only deafens him. A full bar reads its maximum.